When the procedure that adds a role to a user in GeneXus.Security.API runs in the background, the caller's HasMainRole and MainRoleId by-reference values are overwritten with this instance's fields. The caller should get back the role values it passed in.

In the submit path, the work is handed to objgamauthenticationadduserrole through Submit. Afterwards aP3_HasMainRole and aP4_MainRoleId are copied from this.AV11HasMainRole and this.AV8MainRoleId. Those fields belong to the current instance, which does not hold the caller's inputs in this path, so the caller probably gets defaults instead of the values it sent. The caller's role values are carried by the submitted object, so the read-back should take them from objgamauthenticationadduserrole.

Sibling procedures need the same correction for their by-reference values: the e-mail, access token, cache key, session and the Twitter parameters. Out-only values such as aP5_Errors still come from this instance. I leave them alone and rewrite only the comments so they match the new behaviour. A test should call the procedure through the submit path with a known HasMainRole and MainRoleId. It should check that both come back as they were passed in, and not as default values.